The Certificate Validator desktop app is licensed under the plate-reader module and the data-certification role. A customer who only wants certificate validation should not need a plate-reader licence. The app needs its own licence entitlement so it can be enabled or sold separately.

At startup the app calls `_licenseValidator.ValidateWithMessages(NormeRexModule.PlateReader, RoleType.DataCertification.GetDescription())` and calls `Shutdown()` when that returns false. The comment notes that the validator already shows its own messages. The problem is that the app borrows another product's entitlement, so its licensing follows the plate reader's.

I plan to add a `DesktopRsa` value of 32768 to the licensing flags enum, after `ThemeableApplications` at 16384. This keeps the values as distinct powers of two. Startup will then call a parameterless `ValidateWithMessages()`. I prefer this to passing a new module and role from here, because the injected validator is probably the right place to know which entitlement this app needs. Removing the arguments also removes this file's dependency on `NormeRex.Desktop.Shared.Enums`. I still need to check where that overload resolves the new flag, and whether any licence-issuing code needs to know about it.

Tests should confirm that startup still shuts down when validation fails and continues when it passes, and that the new flag's value does not overlap any existing one.